The main form keeps a sorted action-list field that the two "update switches" button handlers re-create on every click. Nothing appears to use it any longer, since both handlers build their own local action lists. This leftover state should go, leaving a smaller and clearer class with update behavior unchanged.

The class declares a private `actionList` field of type `SortedList<int, SwitchlistObject>`. `btn_UpdateAllSwitches_Click` assigns a fresh instance to it, and so does the second handler that collects selected devices. Both then build a local `allActions` or `selectedActions` list and a `sortedActionList`, and these locals appear to be what drives the update. The field seems to be leftover state from before the handlers switched to local lists. Keeping it misleads readers into thinking some shared, sorted queue exists across calls, and it allocates an object on every click for no reason.

I am removing the declaration and both assignments instead of trying to wire the field back into the logic. The local lists already carry everything needed. Before deleting, I still need to search the rest of the class, including partial-class files, for any other reads of `actionList`. If the build succeeds, nothing else depended on it. No behavior should change, so a manual check that "update all" and "update selected" still run in the same order is enough.